The deconvolution settings let a user give the singlet peak width only as a width or a resolution. There is no way to say that the width should come from the peaks' standard deviation, as in peak modeling. Users need to choose how the singlet width is specified, with the existing time-based behavior kept as the default, so that current methods behave as before.

Today the deconvolution parameter set registers singlet settings such as SingletResolution and a SingletIsWidth flag, plus ExtractEIC and ChromatogramType. It has no setting for whether the width means a time width or resolution versus a standard-deviation-based model. I want a single enumerated choice rather than another bool next to SingletIsWidth. Width-versus-resolution is already a bool, and stacking a second bool would allow confusing combinations. An enum, SingletWidthType, defaulting to ByTime, keeps existing methods on the current path. I register it with Put under a new key, "WidthType", labelled "Peak width type", and add a typed WidthType property. It follows the same Get/Set pattern as IsotopeWidthType and the new pharmacopoeia choice in system suitability.

The copy constructor probably copies all registered parameters generically, but I should confirm that so WidthType survives cloning. Persisted methods that lack the key need to load with the ByTime default. That loading path needs a look. The deconvolution code that consumes these settings has to branch on WidthType and treat SingletIsWidth as meaningful only under ByTime. Tests should pin the ByTime default, the set/get round trip, copying, and loading an older parameter set without the key.